When the store's stock refreshes while the map store window is open, the window should show the new roll right away: six items with prices and no leftover "sold out" markers. This needs test coverage so it cannot silently regress.

The existing store test checks the save data after a refresh. It confirms that the next refresh time is in the future and that exactly 6 of the first 15 entries in StoreCommodityRecord are set. It says nothing about what an already-open MapStore window shows. If the window only rebuilds its grid when it is opened, a player could keep seeing stale goods and "SoldOut" badges after GameMain.Inst.RefreshStore runs. I want a test that pins the visible result, not just the data.

The test first needs a real sold-out state. I pick the first slot that StoreCommodityRecord marks as on sale, then buy it through the UI with MapStoreBuyClick on that grid child followed by ConfirmClick, and assert the window dump contains "SoldOut". After calling RefreshStore, I dump the window again. It should contain exactly 6 lines mentioning PriceLabel, matching the 6 active records, and no "SoldOut". Counting lines is probably fragile if a label's text ever spans lines, but it is good enough for now.